The non-generic delegate references spelled as bare `Action` across views and user controls, including SmartReviewDialog's openStudyCoach callback, are probably going to become ambiguous or resolve to the wrong type as other types join the project. The build must keep compiling, with callbacks and dispatcher calls still bound to System.Action.

SmartReviewDialog stores an openStudyCoach callback and takes it as an optional constructor parameter, both typed as plain `Action`, next to `Action<PostExamReviewSummary>` and `Func<...>` fields. Plain `Action` relies on name lookup reaching System.Action. If another non-generic type named Action becomes visible through a namespace or using directive, which I suspect is what is coming, lookup breaks or binds wrongly. The generic `Action<T>` forms differ in arity, so they should probably stay unaffected, and I leave them alone.

I qualify each non-generic use as System.Action rather than adding a using alias in every file, which keeps each edit local and explicit. The same fix is needed in AsyncStateControl.show and its onAction field, the showState helpers, and the Dispatcher.BeginInvoke casts and `new Action(...)` wrappers. A clean build is the check: nothing left referring to bare `Action`.